When a client sends Chinese or other multi-byte UTF-8 text, a character whose bytes land across two socket reads gets garbled, because each read is decoded on its own. Received text should come out intact whatever the chunk boundaries are. Disposing the server should also actually stop the listener rather than just dropping the reference.

Right now the per-client loop reads up to 4096 bytes into buffer and hands encoder.GetString(buffer, 0, bytesRead) to onRecedMessage. That decoding is stateless, so if a multi-byte character is split between two reads, the trailing partial bytes turn into replacement characters and the next read starts mid-sequence. The existing comment already admits messages can span callbacks, so boundaries aren't message-aligned. The fix is one stateful Decoder per client, created before the loop, which carries incomplete byte sequences over to the next read. A read that contains only a partial character then yields zero chars. So the callback guard should test chars.Length instead of bytesRead, otherwise we'd fire with an empty string. The per-iteration encoder becomes unused but harmless.

Dispose currently just nulls listener, which probably leaves the port bound and the accept loop alive. Calling listener.Stop() first, with a null check, fixes that. A test should send a three-byte character split across two writes and assert it arrives intact.